The data-access classes in the DB namespace still send every read, insert, update and delete through the BranotorSql helper and its connection string. These include FE_ProviderDittaImp, FE_Provider, Recent, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. The application is being pointed at the Tnet database, and these tables need to be queried and written there instead. As long as the entities use the old helper, they hit the wrong database and their data disagrees with the rest of the system. Please make these entities use the Tnet database consistently.

Right now each entity class routes its data access through BranotorSql in the same few places. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on the entity's table. GetByDataReader opens a new SqlConnection built from BranotorSql.ConnectionString. Insert, Update and Delete pass the result of their Get…Command builders to BranotorSql.ExecuteNonQuery. So every path, reading or writing, goes to whatever database BranotorSql is configured for.

The fix I want is the narrowest one: swap BranotorSql for TnetSql at each of those call sites. The helpers appear to expose the same surface (ExecuteReader, ExecuteNonQuery, ConnectionString), so nothing else in the classes needs to move. I could instead repoint BranotorSql's own connection string at the Tnet database. That would silently affect any caller that really does still need the old database, so I'd rather make the target explicit in each entity. Only the helper name changes. The SQL text, the VerificaOrdinamento column whitelist and the command builders stay exactly as they are. I also need to check that TnetSql's ExecuteReader returns a DataTable just as BranotorSql's does.

The same substitution belongs in FE_ProviderDittaImp, FE_Provider, Recent, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb, and probably in other generated entity classes too. I'll grep for any remaining BranotorSql references so that no class is left half-migrated. The Tnet database must actually contain these tables with matching columns, which still needs a look. A test should confirm that an Insert followed by GetByDataReader round-trips a row against the Tnet connection, and that GetAllDatatable_Ord still orders as before.